When a Wi-Fi credential test run without committing fails, for example because of a wrong password, the wireless status the MCU reports should show the ESP off the network with that error. It should stay that way until an ESP reset brings back the joined state with no error. Tests need to pin this down.

Today the tunnel test reads the MCU wireless status once the ESP has joined: phase 3, flags 0x02 | 0x04, byte 5 equal to 0, and address 127.0.0.1. It then resets the ESP through the MCU, checks at once that 0x02 has cleared, and waits for 0x04 to come back. Nothing covers what the status says after a credential test fails. That state has to be visible, because a failed test should not quietly look like a healthy connection.

I will reconnect through the MCU tunnel and call ConfigureWifiAsync with a bad password and commit: false, expecting InvalidOperationException. I dispose the client before reading the status, then expect phase 4, flags 0 and error 2. After that failure the flags are already 0, so the old immediate check on 0x02 after reset proves nothing. Instead I wait until phase, flags and error together return to 3, 0x06 and 0. That pins down that the reset clears the error as well as restoring the connection. The device side probably needs a matching look so it keeps the error until the reset.